In the open-compartments minigame, the first game can be closed after its free compartment while the video offer is still showing and unwatched. When a second game then starts, the video and close buttons must belong only to that second game. One watched video should unlock exactly one more compartment, and closing should pay the reward exactly once. Any leftover effect from the earlier game would give players extra compartments or double coins.

The shared extra UI under MainUI/WindowsCanvas/MinigameContainer/VideoMinigameExtraUI holds the VideoButtonHolder and ContinueButtonHolder. Every game reuses it. My suspicion is that the first game hooks its handlers onto these buttons. When it is closed through Continue with the video never taken, it probably leaves them attached. The next game then adds its own handlers on top. One tap on the video would then run for both games and unlock a second extra compartment, and one tap on Continue would pay out twice. I still need to confirm exactly where the hookup and teardown happen. The fix should release a game's video and close handling whenever that game ends, whichever way it ends, not only after a video is watched. Guarding against duplicates at the moment of subscribing would hide the leak instead of ending it.

The test plays two games in one scene. It starts each game through the MinigameInitiator, opens Compartment0 and leaves the video offer unanswered. It closes the first game with Continue before starting the second. In the second game it taps the video once, then clicks Compartment1 and Compartment2. It expects CurrentProgress to be 0.5, the same figure an earlier test expects for one free compartment plus one video. It records HC plus chest.MinigameReward before tapping Continue, and afterwards it expects HC to equal exactly that amount. This pins down both symptoms, the extra compartment and the double reward, in one flow.

Other ways a game ends may need the same cleanup and should be checked. One is a game finished after a watched video. Another is the video failing or being cancelled.